Opening the preview on a first start, when the list is still empty, should work like it does with a single entry. All the step buttons should be off, and closing the viewer should give the main window back with no messages. Today the zero-row case is not handled.

In frmWeb, all stepping is turned off only when frmMain.GView1.RowCount equals 1. Otherwise Next and Fast go off on the last row, and Prev and Rev go off on row 0. With no rows at all, that fallback branch probably leaves some step buttons enabled, pointing at rows that do not exist. That can happen because the preview can be opened from the file path box before anything is listed. The simplest fix is to widen the test to RowCount <= 1 and update the comment. This is better than a separate zero-row branch, because the wanted result is the same: nothing to step to.

The existing viewer test never reaches this case. It inserts a row, then clears before previewing, and the two titles at the end show that btnClear leaves listed rows in place. I'll start that test with an empty list instead. It should open and close the preview twice, assert that main is enabled and that Messages stays empty, then insert one entry, clear, and check that only "kept" is listed.